The scenes that the tests build in code no longer match the real ones, so several behaviours cannot be tested. The looney-tunes camera is built as a child of the scene root. Because of that, it cannot carry over from SetupGame into PlayScene the way the real camera and its cylinder do. There is no test that the shrink finishes in the next scene or that the cylinder goes away afterwards. The level pack button also lacks the container around its progress bar, so there is no test that the bar is hidden for locked and completed packs. The built scenes should mirror the real layout.

Right now `LoonyCam(Transform parent)` creates the "LoonyCam" object under whatever parent it is given. Both callers pass `root.transform`: the play-scene builder and the SetupGame builder. The "Cylinder" it creates is already made with a null parent, so it sits at the root. The camera's Start keeps it alive across the scene change, the same way it keeps the cylinder. That probably relies on the persist-across-load call, which in the engine only works on root objects. While the camera is nested under the scene root, it is torn down with SetupGame, and the shrink never gets to run in PlayScene. So I drop the parameter and create the camera with a null parent, and both call sites stop passing `root.transform`. I keep a short doc comment explaining why it lives at the root, so nobody reparents it again for tidiness. Reparenting it in Start instead would only hide the problem, because the built scene should look like the real one.

I should check that nothing looks the camera up through the root's hierarchy. The play scene still hands the same instance to `gm.loonyCam` and to the slot, so those references are unaffected.

For the level pack button, I add a "progressMask" Image as the button's child and put "progressBar" under it. `LevelPackButton` probably needs a `progressMask` field, so that it can switch the whole container off for locked or completed packs; that class still needs a look. The tests should pin down a few things. The progress bar is not active in the hierarchy for the locked pack and for the completed pack. The camera is not shrinking shortly after PlayScene loads, then starts shrinking, and about a second later its cylinder is inactive. After a level completes, no active "Cylinder" remains.